The wall reinforcement checks for horizontal and vertical bars write π out as the bare literal 3.141592653589793, and the horizontal check also casts the row count to double before multiplying. The bar-area formula is hard to read, and the same kind of formula in the beam code is moving to the named π constant. I want these two checks to read the same way, with the bar sizes and spacings they select left exactly as they are.

Two checks compute bar area per 100 along the wall. The horizontal one is rows × 0.25 × π × d² × 100/spacing, compared with Ash. The vertical one uses the same formula and compares it with CommonWallRatio × Width × 100. Each loop keeps the first diameter and spacing pair whose area reaches the target. The literal 3.141592653589793 is the same double as Math.PI, so switching to the named constant does not change the computed value. I write it as System.Math.PI because that compiles whether or not this file imports System. Dropping the (double) cast on HorRow changes nothing either. HorRow is probably an integer row count, and multiplying it by 0.25 already promotes the expression to double. I keep the explicit (double) casts on the spacing divisor and on Width, because they make the intent clear.

The beam code gets the same replacement in its area and diameter formulas, so the beam and wall code use the same named π constant. A test should pin the selection results, HorDia, HorDist, VerDia and VerDist, for a few Ash, width and ratio inputs. It should include a boundary case where the area exactly equals the target, such as the documented example of 2 rows of diameter 8 at spacing 200, which gives about 50.3. The same bar choice must come out before and after.